The database migration that backfills the FullDay flag on offerings still names the old offering types, which no longer match the renamed OfferingType enum now used across the printers. The backfill has to target the current categories instead: lunch, learning time and AGs should be marked full-day. Without this, the project does not build against the new enum, and the weekly and card printouts cannot rely on the flag.

Today this migration adds a FullDay bit column to Offerings if it is missing. It then counts rows whose OfferingType is Klassenkonferenz and whose FullDay != 1. Only when that count is zero does it set FullDay = 1 for Klassenkonferenz, Lehrerkonferenz and Beratungstage rows, and after that it sets NULL FullDay values to 0. The printer code now uses OfferingType values such as GROUP_UNTIL_13, LUNCH, LEARN_TIME and AG, and uppercase Day values. The old names here therefore probably no longer exist, and the persistence code breaks. I am keeping the structure of the migration the same and only changing the types. LUNCH replaces Klassenkonferenz in both the guard and the update, and LEARN_TIME and AG take the other two slots. GROUP_UNTIL_13 stays out of the backfill.

The SQL stores (int)OfferingType, so I still need to check whether the numbering of the renamed enum lines up with the integers already stored in existing databases. If it does not, old rows would be matched by the wrong type. The comment above the guard has to name lunch rows now. FullDay != 1 does not count rows where FullDay is NULL, so the guard only sees lunch rows explicitly set to 0. A test should run the migration on a database that holds one row of each type and check two things. Lunch, learn-time and AG rows must end with FullDay = 1, and group rows must end with 0.